The cinematics test suite has no coverage for two behaviours. The first is Tusk Act 4's infinite rotation Golden Spin cutscene, and The World Over Heaven's time-stop variant when it is triggered by a block. The second is the in-game "DALVOVIK CINEMATICS" menu, which should write the chosen ultimate-cinematics mode to the mod's config file and change what actually plays. Without tests for these, a regression in the spin cutscene, the Over Heaven variant, or the Short/Full toggle could ship unnoticed. I want tests that pin down both, and the tests must leave the mode set to Full afterwards.

The existing tests in this class drive full battles through Host, Frames and Cine. One checks that a Road Roller Da cinematic lands unblockable damage and that time stop ends. No test exercises the Tusk Act 4 ultimate, a variant of the za warudo cutscene, or the menu that switches between full and short cinematics. The needed change is tests only. No behaviour changes.

For the first test, I give my side The World, Stand Arrow and The World Over Heaven. The foe gets Tusk Act 1, Stand Arrow, Golden Spin and Tusk Act 4, and each Pick must succeed. I raise my health to 1000 so the spin does not end the fight. After the start delay, the foe aims and presses shoot and shield together. The run then has to be sv_golden_spin, at Cine.Full, targeting me, and the game has to be frozen. Its sorted set of played parts has to be exactly bust, cam, grade, nail, ring, spin and stand. I then finish the run with Done. Next I block. That should start sv_za_warudo with Variant 2 and include "bust_twh". After it finishes, TimeStop.IsStopping(me) must be true, and no log line may say the cutscene "failed and is off". That last check catches the fallback path quietly eating an error.

The second test covers the menu. First the config file com.dalvovik.cinematics.cfg must exist under Paths.ConfigPath. Then I open the menu through Unbound.FindMenu and pick buttons by Kind and Label. Clicking SHORT must show a "NOW: SHORT" label and write "Ultimate cinematics = Short" into the file. A plain The World block should then give sv_za_warudo at Cine.Quick, playing only cam, dome, grade and stand.

The key edge case is global state. Because the mode is persisted, a failing assertion could leave Short set and break later tests. So I click FULL in a finally block. After that I assert that the file reads Full again and that Cine.Mode equals Cine.ModeFull. The duration arguments passed to Done are my own estimates of each run's length, and they still need checking against the actual cutscene definitions.